When a performance data holder is built without a nanosecond response-time average and times are reported in nanoseconds, reporting fails. The converted millisecond value never reaches the regular response-time average. Nanosecond reports should still feed the millisecond average, and a missing nanosecond average should simply be skipped.

In the nanosecond branch of the metric reporting, the code calls getAvgResponseTimeInNanosAggregator().report(timeTaken) without checking it, then reports the converted millisecond value to getAvgResponseTimeAggregator(). A holder can probably be built without a nanosecond aggregator. The test's GeneralPerformanceDataHolder constructor only takes a response-time aggregator and two sum aggregators. In that case the first call dereferences null, and the millisecond report after it never runs. The fix is a null check around the nanos report only. The millisecond conversion of timeTaken, min and max stays unconditional. I am not requiring the aggregator at construction time, because some callers evidently do not supply one.

A test should build a holder with only an AverageMetricAggregator for response time, report 2000000 ns with isTimeInNanos true, and assert that the aggregate sum is 2 ms. Holders that do have a nanosecond aggregator keep their current behaviour.